The playthrough tests check what is on screen against raw localization keys such as "Obmelia-2615" or "HotelStaff.Busy". That only passes while the UI shows keys instead of text. Real localized text now needs to reach the screen, and switching language in the options needs to change visible labels and persist into the next session. Tests have to keep checking dialogue and messages, but against the text a player would actually see in the current language.

These event-spot tests click a spot and then assert that Host.Game.Look() contains a key string: "Obmelia-2615", "Obmelia-2781", "DB/Obmelia-487", or TextController.Key(0, 3). That works only because the rendered text is still the key itself. Once the game renders localized strings, every one of these assertions fails even though the right dialogue is on screen. I'll keep the key as the source of truth and pass it through LocalizeManager.LocalizeText, so the expected value follows whatever language is active. I won't hard-code the translated strings, because those would break whenever the translation changes or the active language differs between runs. "Yuki-32" stays as it is for now. I'm not sure whether that is a speaker name or some other non-localized token, so it still needs a look.

The same substitution has to happen in the other test files that assert on keys: shrine cleaning, treasure, Yoshiko's ring dialogue, HotelStaff.Busy, WatchStar, the rabbit action log, and the mission names. The old DoesNotContain on the shared prefix "Yoshiko_ShrineMain_Ring" stops meaning anything once text is localized. It should become two explicit checks, one for the NotEnoughMaterial text and one for the CanMake text. The language option test should check that applying a new language logs no errors, updates real labels such as the mission button and Apply, and keeps the choice after a restart, with the title menu showing the Japanese NewGame text. If LocalizeText falls back to returning the key for missing entries, the assertions would still pass, so the translation tables need coverage of their own.